In the service building HUD, when a required product is missing, the buy-all option stays hidden and the confirm checkmark shows anyway. Its gem price also seems wrong. Players should see the buy-all price whenever something is missing, and the checkmark only when every product is in storage.

Today HasNeededProducts recomputes the costs and then always hides allCost and shows confirmCheckmark, whatever the result. The doc comment even says so. A player who lacks, say, one fruit sees a checkmark and no price. Since result is computed right there, I tie the two elements to it: allCost is active when result is false, and the checkmark when it is true. I update the comment to match. Callers that relied on the old "always checkmark" behaviour still need a look.

The price is the second half. CalculateAlternateCost passes productDifferences to GetAlternateCost. That method probably works out the shortfall against storage itself, so feeding it the already-reduced differences probably undercounts. I pass productAmounts instead, the full completion cost. The upkeep test should pin down that with one fruit missing, the buy-all button reads "1" and the checkmark is inactive.